The "Typy lokali" form (F_TypyLokali) calls its Par filter combo cbTypSkladnika and its label lblPokazZamowienia. Both names look copied from the "Składniki" form and from an orders screen, even though the label reads "Typ lokalu:". The F_Skladniki label has the same leftover name. This makes the code confusing to read and to search. Each control should be named after the form it lives on, and the shared UI test should still cover both forms.

Today F_TypyLokali sets cbTypSkladnika.SelectedIndex to 0 in its constructor, which raises SelectedIndexChanged and triggers the first load. LoadData builds the query against czsTypyLokali with the combo's index used as the Par value. The names in this form's designer are carried over from elsewhere. F_Skladniki legitimately owns cbTypSkladnika, but its label is also called lblPokazZamowienia. I want to rename the types-of-premises controls to cbTypLokalu and lblTypLokalu, along with the handler, and rename the Składniki label to lblTypSkladnika. None of this changes behaviour: the items "niefiskalny"/"fiskalny", the sizes, the label texts and the query all stay the same.

The catch is the test helper ListFilterExportFlip. It drives both forms, and it looks up the combo by the literal name "cbTypSkladnika" through Ui.Get. That only works today because both forms share the copied name. After the rename, the lookup fails on F_TypyLokali. I could branch inside the helper on the menu or table name, but passing the combo name in as another parameter is simpler and keeps the helper generic. The two facts then supply "cbTypSkladnika" and "cbTypLokalu" respectively.

The tests should still show that choosing index 1 reloads the grid with the Par=1 rows, "Czynsz" and "Woda zimna". That proves each form's handler is still wired to its combo, the renamed one on F_TypyLokali included. It is worth grepping the project for any other references to the old control or handler names, including resx files and reflection-based lookups.